Two startup and argument problems need fixing. A malformed or unreadable config.json currently throws inside the static setup of Global, which breaks every later use of Global. The program should fall back to default settings instead. Separately, the numeric scale argument (e.g. "1.5") is parsed with the machine's culture. It should mean the same value on every system, whatever the decimal separator.

Global's type initializer reads config.json when the file exists and feeds it to JsonMapper.ToObject<_ProgramSetting> with nothing around it. Any exception there, whether bad JSON or a read failure, surfaces as a type initialization failure, and every later access to Global fails. I'll wrap the read and the mapping together and assign _ProgramSetting.GetDefaultPage() on failure. That is the same defaults the else branch uses when the file is missing, so a broken file behaves like an absent one. Catching broadly is deliberate here, because in a static constructor no failure at this point should escape. I'm leaving the file in place rather than overwriting it.

For the argument, the code turns a leading "." into "0." and then calls float.TryParse with the current culture. On comma-decimal locales "1.5" can parse differently. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization import. The clamp to 0.5–5 afterwards stays. Tests should cover "1.5" under a comma culture, ".8", and a corrupt config.json still giving defaults.